The resumable part downloader has two resume bugs. When the server's stream ends before the part is complete, the loop sits on zero-byte reads until the read timeout, then reconnects silently with no error reported. When a server ignores the Range header and sends the whole file, that file gets appended to the partial one and the result is corrupt. A stream that ends early should resume from what is already on disk and be reported as a non-fatal error. A server that ignores the range should end up with a correct file.

Right now the read loop stops only when LocalContentLength reaches RemoteContentLength. A zero-byte read does nothing, so the loop spins until the 10000 ms ReadWriteTimeout throws. The catch then reconnects through `continue` and never calls OnError. I'll throw EndOfStreamException when a read returns nothing, so the existing restart path handles it. On that path I'll raise OnError with isFatal false, unless Active is false, because then a pause caused it. Separately, the response is written to a stream that is already positioned after the partial data. If the status isn't PartialContent, I reopen the file with FileMode.Create and reset LocalContentLength to 0, rather than trying to skip bytes. I'll also pass the long offset to AddRange directly instead of casting it to int.

The test server needs two switches: one to ignore the range and answer 200, and one to cut the next GET short. The cut response has to be chunked, with no content length, so the client sees a clean end rather than a length mismatch. The tests should pin four things. The early end is reported as not fatal. The download finishes instead of hanging, so it gets a time bound. The retry asks for "bytes=100000-". The final file matches the body. In the ignore-range case, the requests should be just HEAD then GET and the file should equal the body.